Two methods in the CAD helper code use local variable names that make them hard to read and review. The block-extents routine calls its running bounds x_1, y_1, x_2 and y_2, its block record record_1 and each child id id1, so it takes effort to see which value is a minimum and which a maximum. The xdata check stores its value in a local called BlockName, which reads like a type or property. Please give these locals clear, conventional names so the logic reads plainly. Nothing about what either method returns should change.

The extents routine opens the block reference and its BlockTableRecord, then walks the record's children with an enumerator. Each child is opened and sorted into curve, DBText, MText or nested BlockReference. Invisible ones are skipped. The child's GeometricExtents then widen four running bounds that start at double.MaxValue for the minimums and double.MinValue for the maximums. After the loop, a check that the first x bound is greater than the second catches a block where nothing was measured and sets all four to zero. The four corners are then pushed through block.BlockTransform, and a flat Extents3d with Z at 0 is built from their min and max.

The problem is only the naming. The bounds are x_1, y_1, x_2 and y_2, so a reader has to trace the MaxValue/MinValue setup and the less-than and greater-than comparisons to learn that the "1" values are minimums and the "2" values are maximums. The empty-block guard, written as x_1 > x_2, only makes sense once you know that. record_1 hints at a second record that doesn't exist. id1 sits next to the method's own id parameter and looks like a typo for it. In the xdata check, the local BlockName is PascalCase, which breaks local naming convention and sits awkwardly beside the "BlockName" string key.

I am going to rename and change nothing else: minX, minY, maxX and maxY for the bounds, record for the block table record, childId for the enumerated id, and blockName for the xdata value. I can see other clean-ups the code invites. The child is fetched once as a DBObject and then fetched again with trans.GetObject in every branch, when a pattern-matching cast would do. The four branches do nearly the same thing. I am leaving those alone on purpose. Mixing structural changes into a rename makes the review harder and risks changing which entities count toward the box. That can come later on its own.

The behaviour to keep is subtle in places, so every use has to move together. The sentinel comparison must become minX > maxX with the same direction. The reset chain must still zero all four values. The corner array must keep the same pairing of (minX, minY), (maxX, minY), (minX, maxY) and (maxX, maxY). The two branches that both declare a local named text stay as they are, since each is scoped to its own block. Using record as a local name should compile, because it is only a contextual keyword in type declarations. I will still confirm the build. All of these are method locals, so no callers or other files should need changes.

For the xdata check, the only thing to keep is the string.IsNullOrEmpty test on the renamed local. The "BlockName" key passed to GetXDataValue must stay exactly as it is. The early IsOwnerPreview gate is also unchanged.

Tests should pin behaviour that a careless rename could break. A block whose only children are invisible should still produce a box at its transformed local origin. A rotated, scaled block with a few visible curves and texts should give the same extents as before. A nested block reference should still widen the bounds. An object with a non-empty "BlockName" xdata value should return true from the ownership check, and an empty or missing value should not.